The input mode for contact (GPIO) input is being renamed to say it is the 16-point contact input. The export code still refers to the old name, so the project no longer builds. It needs to build again, and exported netconf and page files must stay exactly the same as before.

The exporter checks `st.InputMode` against `LEDLinkInputMode.GPIO` in two places. When writing the netconf, it writes "input_mode:gpio\n" for that mode. When exporting pages, it caps the number of external effect pages at 1024 for that mode and at 1000 otherwise. The enum is now defined with `GPIO16`, commented as the contact-input default, next to `TcpLinker`. The old name no longer exists, so both comparisons fail to compile.

I will point both comparisons at `GPIO16` and leave the behaviour alone. The text written to the file stays "gpio", so the device sees no change. The 1024 and 1000 caps stay as they are. I won't add a separate check on `TcpLinker`; keeping the else branch means any other mode still gets 1000. Other places may use the old member name, including UI code and how saved settings store the mode, and they still need a look. That matters most if saved settings store the enum by name, since older files would then no longer map to the renamed member. A test should check two things: contact input writes "input_mode:gpio" and allows up to 1024 pages, and TcpLinker stops at 1000.